The CacheEntry class keeps its state in single-letter private fields (_d, _t, _p, _s). They say nothing about what they hold, so anyone reading the class has to work backwards from the property names to see which field is which. The fields should have descriptive names that match the data they store. Behaviour must stay exactly the same.

CacheEntry stores a data object, an operation type, a processed flag and a sequence number in fields named _d, _t, _p and _s. The constructor, the properties Sequence, Processed, State and obj, the Update method and the SameInstance reference comparison all go through these opaque names. The only way to see that _t backs State or _p backs Processed is to read the property bodies. I want each field named after the property it backs: _obj, _state, _processed and _sequence. I name them after the properties rather than the underlying type (for example "_operationType"), so each field-to-property pairing reads clearly. The constructor and Update parameters are still d, t and s. I'm leaving them alone to keep this pass to private state.

The fields are private, so nothing outside the class can see the rename, and the internal property names and signatures do not change. That means no callers need updating. Other files in the program still need a look to confirm none of them touch these fields, for example through reflection. The semantics must hold exactly. Entries start unprocessed, Sequence has no setter, Update replaces the object and state but does not reset Processed, and SameInstance still compares by reference. The existing tests should keep passing unchanged. If coverage is thin, a test should construct an entry and confirm the sequence and initial unprocessed state, then call Update and check that obj and State change while Processed keeps its value. It should also check that SameInstance is true only for the stored instance.